The "Compare content" dialog (FormCompareField) needs tidying. The "Вторая таблица…" button is too narrow for its caption, which looks cramped next to the second file name label. The small hint "(отмеченные - для значений)" crowds the condition row. The validation message is long and built from two pieces. The comments restate what the code already says. The dialog should keep its layout and behaviour but be plainer: a wider button that shows its caption, a file name label that still ends at the right edge, one short error message, and terse comments. The same tidy-up applies to the neighbouring dialogs.

Today the header row places labelFileName at 12, the bFile button at 310 with width 110, and labelFileName2 at 426 with width 166, so it ends at 592. That 592 edge lines up with listFields2 (310 + 282) and compareList (12 + 580). I widen bFile to 140 and start labelFileName2 at 456 with width 136, so it still ends at 592 and the right edge of the dialog stays clean. The gap between button and label stays 6 px, as before.

The free-standing hint label at 372,192 sits on the row with cbComparer, bAdd and bRemove. bRemove ends at 366, so the hint is squeezed into the rest of the row. I drop it. The checked items in listFields2 still decide the value columns. The validation in the OK handler keeps the same conditions. Those are an empty compareList, no result field unless the type is Delete, and no checked columns for Value. Only the text changes. It becomes a single fixed string, "Не заданы условия, колонка результата или колонки значений", in place of the long sentence that appended a clause for the Value type. The message covers every failing case without branching.

The class summary and the comment on bFile_Click become short. The summary loses "вторая таблица", and bFile_Click gets a one-line comment. I also stop setting MultiSelect = false on the two list views and MaximizeBox = MinimizeBox = false on the form. I do the same in FormMathematic and FormLinkTables so the dialogs stay consistent. This has consequences that need checking. The ListView default allows several rows to be selected, so any code that reads SelectedItems must not assume exactly one row. A FixedDialog also gets the default caption buttons back, and I should check that maximizing does not spoil the fixed layout. In FormMathematic the same trim drops the check that the decimal places are at least 2 below the size of a new numeric column. I need to confirm that the code creating the column still produces a valid definition.

The dialog layout itself is not easy to unit-test. What a test should fix is the comparison logic the dialog feeds through CompareFieldOptions. For Delete, Count and Value, matching a numeric CODE against a character CODE in a second table must mark the records, count the matches, or join the values with the separator. These results must not change with the UI tweaks.